The register value editor reads and writes its edited text in a format of its own. It uses "BIT:Id=0|1" and "FIELD:Id=number" separated by ';', and shows values as space-separated "Id=value" pairs. The register cell and the drive's register parameters use a different format: "BIT#Id#True|False" and "REG#Id#number", separated by '|'. Because of this, register values coming from the drive fail to parse and edited values are written back in a form the rest of the system does not understand. RegisterValue should parse and produce the drive's format. Its display should list only the ids of set bits and "Id(value)" for fields, separated by commas.

Right now RegisterValue first tries to read the text as a plain unsigned number. If that fails, it splits the text on ';' and finds each part's type and id by position, using ':' and '='. A bit has to be "0" or "1", and a field has the type "FIELD". AsEditedValue writes the same shape back, and AsDisplayedValue joins "Id=value" with spaces. None of this matches the text the register cell hands over, which is '|'-separated "TYPE#Id#value" with "REG" for fields and "True"/"False" for bits. Any real register text therefore clears the list and returns false.

I'll switch the separators: parts are split on '|' and each part on '#'. A part needs exactly three items; anything else clears the values and fails, the same way a malformed part fails today. That check is stricter than the old index comparison, and simpler. Bits are parsed with bool.TryParse, so "True"/"False" are accepted, and because TryParse ignores case, "true" is accepted too. FIELD_TYPE becomes "REG". BitValue.Text has to return "True"/"False" so that the edited text round-trips, and the InnerValue comments should name "REG". I'm keeping the plain-number path and the skipping of blank parts as they are. That way a trailing '|' or empty segments are still tolerated.

For display, the grid should show something compact. A cleared bit adds nothing, a set bit adds its id, and a field adds "Id(value)", all joined with ','. I'll tell the two kinds apart by checking whether the value is a FieldValue and otherwise casting to BitValue. That assumes there are only these two subclasses, which is probably the case. If every bit is clear and there are no fields, the display is empty, and that seems right.

Tests should pin down a few things. Parsing "BIT#A#True|REG#F#5" gives a bit and a field, and AsEditedValue reproduces that text exactly. A part with two or four '#' items is rejected. A bit value other than a boolean is rejected. The display shows only set bits and fields in parentheses, comma-separated. A plain number still parses as before. I should also check the other code that builds or reads these strings, such as the register cell, to make sure it agrees with the new format.